When a recompiled function returns by popping its saved return address off the stack, the CPSR Thumb bit is set afterwards from bit 0 of R14. The popped word is never written into R14, so the bit often comes from a stale value. The caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the address that was actually returned to, the way an interworking return behaves.

In this function the epilogue at FUN_020a4e6a restores R4–R7 from the stack. It reads the saved return word at offset 20 into the local rec_020A4E6A_1 and sets R13 to the base plus 24. It charges JumpCycles using that local's low bit, and then tail-jumps or falls out of the do/while(false). After the loop, WriteCPSR clears bit 5 with mask 0xFFFFFFDF and ORs in bit 0 of ctx.R14. The comment says the popped value goes to a local so the target can be checked before leaving, which means R14 is not updated by the pop. R14 still holds whatever it had before, so the Thumb bit disagrees with the address actually jumped to.

The fix is to take the bit from rec_020A4E6A_1. It is declared with var inside the loop body, so it is out of scope where WriteCPSR runs. I'll declare it as uint just before the do and change the read into a plain assignment. One alternative would be to write the popped value into R14 as well. That would change register state the caller might observe and would go against the stated intent, so I'm not doing it. Definite assignment should hold because the read happens on every path before the loop exits normally. The compiler will check that.

The same pattern shows up in other functions with their own locals (result39, __pop1, tempNext, __tmp, r14_466), and I'll update those the same way, comments included. A test should return into a Thumb caller while R14 has bit 0 clear, and the reverse, and then assert that CPSR bit 5 matches the popped address.